The data-access helpers that read and update rows (GetDataTable, GetFieldValue and SetFieldValue) only accept a ready-made where clause as plain text. Every page therefore pastes user-entered or session values straight into the SQL, wrapped in hand-written quotes. Any value containing an apostrophe breaks the statement, and each caller has to get the quoting right on its own. Callers should be able to write placeholders such as @DPID in the where clause and pass the values separately. Existing calls that pass no values must keep working unchanged.

Today the four-argument GetDataTable builds "select … from … " plus Where(cWhereClause) and an optional order by, then hands the finished string to SelectTable. GetFieldValue goes through the three-argument overload. SetFieldValue builds an update string and passes it to the private Execute, which opens a SqlConnection, wraps the text in a SqlCommand and calls ExecuteNonQuery. No value ever travels apart from the SQL text, so callers have no way to bind a value. That is why pages such as the DP charge screen concatenate ar4, ar1, dpid and similar values between quotes.

I'll add a trailing params SqlParameter[] to the four-argument GetDataTable, to GetFieldValue, to SetFieldValue and to Execute. Using params rather than new overloads means every existing call still compiles and simply supplies an empty array. AddRange on an empty array adds nothing, so those calls behave as before. The where clause remains free text that may name @parameters, which keeps the change small and lets callers convert one query at a time. GetFieldValue has to call the four-argument form with a null order by so it can forward the parameters. GetDataTable will build a SqlCommand with no connection and pass it to SelectTable. That needs a SelectTable overload taking a SqlCommand that attaches the connection, and I still need to check or add it. One edge case: a caller that explicitly passes null as the array would make AddRange throw.

Callers then move to placeholders: single-value lookups in the DP charge page, and the stp files page, which turns its quoted client list into @client0, @client1 and so on. Tests should confirm that a value containing an apostrophe round-trips through GetFieldValue and SetFieldValue, that several named parameters bind correctly, that an IN list built from parameters returns the same rows, and that calls without parameters give unchanged results, including the "n" at [0,0] when nothing matches.